Several small bugs in the main rendering form need fixing together. In Local mode, dragging the Y axis handle projects onto world Y instead of the bone's own axis, unlike the X and Z handles. Camera rotation drags reset the quaternion's W to 1. Removing an effect object leaves it in the shader effect list. The form crashes on dispose if initialization never completed.

The Y-axis drag handler computes the hit-point distance with Vector3.Dot(Vector3.UnitY, i). The existing comment already says this is world Y even in Local mode, while the X and Z handlers use p1, the axis direction. So I switch it to Vector3.Dot(p1, i), which gives the signed distance along whatever axis is active and matches the other two handlers. In the camera drag path, SetTemporaryMotion builds new Quaternion(rotate, 1f), which throws away the W component of the current temporary motion. I take W from CameraObject.tempmotions[0][stageid].Quaternion.W so only the xyz part changes. A test should check that a camera rotation drag keeps the existing W.

When an effect object is removed, it comes out of effectobjlist and postEffectList but stays in shaderEffectList. That stale entry would probably keep being processed after removal, so I remove it there as well; List.Remove on null or an absent item does no harm. In Dispose, base.Dispose runs and then state.Dispose() and locus.Dispose() are called without checks, so a form whose setup failed before state was created throws. If state is null, I dispose device and direct3D only when they are non-null and return early. It still needs a look whether other fields could be null when state is not. Tests should confirm that disposing a partially initialized form does not throw and that a Local-mode Y drag follows the bone's axis.